The code that reads AUTOSAR reference elements names the values it gets back from `XmlReaderHelper.ReadObjectReferenceContent` differently in every reader, and often wrongly. In the SDG constraint reader they are called uuid, path, view, position and legacyRef. Readers should use one accurate set of names, so it is clear what each reference collection receives.

The SDG-CONSTRAINT-REF loop calls `ReadObjectReferenceContent` with four out parameters and passes the return value and those outs, in the same order, to `SdgConstraintRefs.Add`. The labels uuid, path, view, position and legacyRef don't match what the helper probably yields: a reference path plus destination, base, index and blueprint value. Other readers have the same problem with names like elementType, clazz, itemPath or refCategory. In one resolver, the base passed to `GetAbsoluteAUTOSARPath` is called baseOfReference, which hides its role.

The values are positional, so renaming changes no behaviour as long as the argument order stays the same. I use referencePath, dest, baseName, index and blueprintValue everywhere. Where a scope already has a clashing local, I use a variant such as referenceIndex. I could switch to named arguments or change the helper to return a struct, but that would touch the helper's signature and every caller, which is more than this cleanup needs. Every caller of the helper in other files gets the same renaming. A test should read a reference carrying DEST, BASE, index and blueprint data and check that the stored values are unchanged.